Every catch block in this service client repeats the cast `(ex as WebException)` two or three times just to read `Status` and `Response` and to pass the exception on to `HandleWebException`. The repetition makes these handlers noisy and easy to get wrong when edited. The `Update` handler also reads the status into a local that nothing uses. I want these handlers tidied so each one checks and converts the exception once and drops the dead code. Logging, timeout messages, response-body handling, HandleWebException calls and rethrows must all behave exactly as they do now.

Right now each operation's catch block (CreateOrder, SendOrder, SendAnonimusOrder, GetOrder, ReverseOrder, Refund, UpdateQr, OnRefreshTimeout, FiscalCheckOrderPrint, Update, and the loyalty methods such as BindCustomer, GetCustomerMultiBindings, SetWriteOffAmount, MarkClosed and LoyaltyMultiCalculations) logs the exception and then tests whether it is a WebException. Inside that branch it casts again with `ex as WebException` each time it reads `Status`, reads `Response?.GetResponseStream()`, or calls `HandleWebException`. The loyalty methods use a slightly different shape: the guard is `(ex as WebException)?.Response != null`, and the body then casts once more. None of this is broken. It is repetitive, though, and every extra cast is one more spot where a copy-paste slip could send the wrong object along.

I'll switch every guard to the pattern form `ex is WebException web` and use `web` throughout the branch. Binding a local by hand at the top of each block would also work, but the guard would still be split from the cast. The pattern form keeps the type test and the binding in a single expression, though it needs C# 7, while the `?.` and `nameof` this code already uses only require C# 6. For the loyalty methods the guard becomes `ex is WebException web && web.Response != null`. That is true in exactly the same cases as the old null-conditional check: a non-web exception gives false, and so does a web exception with no response.

Behaviour has to stay identical. The timeout checks still compare `web.Status` with `WebExceptionStatus.Timeout` and throw the same fixed message. The response body is still read the same way. `HandleWebException` still receives the same object, and the trailing `throw;` statements stay where they are, so the original stack is kept. GetOrder keeps its `throw_exception` condition and, as before, has no HandleWebException call. ReverseOrder keeps its current flow. I'm leaving the inner `web.Response?.GetResponseStream()` null-conditionals alone even where the guard already checked `Response`. They cost nothing, and keeping them makes the edit purely mechanical.

In Update, the local `status` is assigned from the cast and never read. I'll remove it. Reading `Status` has no side effects, so nothing is lost.

The one risk is scoping. Each `web` lives in its own catch block, and every block declares only one such pattern variable. In UpdateQr and FiscalCheckOrderPrint the catch sits inside another construct, so I should check that no outer local named `web` already exists in those methods, because that would cause a shadowing error. The compiler will catch any such clash. Also, in the `&&` form `web` is definitely assigned only inside the if body, and that is the only place it gets used.

Since this is a refactor, tests should pin down that nothing changed. A timeout WebException still produces the fixed timeout message. A WebException carrying a response body still surfaces that body where it did before. A WebException with no response still reaches HandleWebException in the methods that call it, and is then rethrown in the blocks that end with `throw;`. A non-web exception, such as a deserialization error, still leaves through the rethrow in the blocks that have one, without touching any web-specific path. For the loyalty methods, `message` is filled from the body only when a response exists. If the project has no harness for faking WebException responses, a compile and a review of each block against these cases is the minimum.